The web tests pick values in auto-posting drop-down lists in more than one way. The treasury tests have their own helper for it. The results tests borrow that treasury helper, and a few spots (the role switch and the file-order grid) spell out the raw post by hand. The report selector sequence (pick report, year and goal, then read the view link) is also copied between the results and report tests. Choosing a list value should be a plain navigation step that every test uses the same way. The report-link lookup should exist in one place, so results tests stop depending on treasury test internals.

Right now a list selection with AutoPostBack in these tests goes through TesoreriaTests.Lista. That helper only wraps Navegador.Post with a one-entry dictionary of list name to value and postbackDeLista set to true. In this results test file, Registrar calls TesoreriaTests.Lista for ddlMeta, ddlComponente, ddlActividad, ddlAnio and ddlMes. The archive-order test builds the same Post call inline for the grid's ddlOrden control. The physical-schedule test walks ResultadoReporte.aspx through ddlReporte, ddlAnio and ddlMeta, then pulls the ResultadoReporteVista link with a regex and HtmlDecode. The report tests do the same steps for TesoreriaMovimientoReporte.

The root issue is where the helper lives. Picking a list value is a browser action, not a treasury concept, so it belongs on Navegador next to Post and PostBack. I'll add Elegir(p, lista, valor) there with the same body Lista has now. Then I'll delete Lista from TesoreriaTests and switch every caller: Agregar, Nuevo, the February movement test, this file, and the role test's inline post. Keeping Lista as a forwarding shim would leave two names for one thing, so I'd rather remove it and let the compiler point at any caller I missed.

For the report link, I'll put a static Enlace(n, selector, reporte, meta) in ReporteTests. It loads Admin/selector.aspx, chooses the report, the current year and the goal, and returns the decoded href. This file already calls ReporteTests.Fila, so depending on ReporteTests is consistent. The regex has to work for both ResultadoReporteVista and TesoreriaMovimientoReporteVista, so I'll match \w+Vista.aspx rather than a fixed page name. The catch is that it takes the first such href on the page. If a selector page ever rendered a different Vista link before the report one, the match would pick the wrong link. The equality assertions on the full expected URL would catch that rather than hide it. Year is always TesoreriaTests.Anio. The treasury report URL also carries m, tp and te, which that page adds on its own without the helper choosing a month, so I leave that as is.

The grid's ordering list has a generated name like dtgArchivo$ctl..$ddlOrden. Elegir uses the list name both as the event target and as the form key, exactly as the inline call did, so behaviour there is unchanged. Likewise every migrated call posts the same payload as before, so no page state should differ.

The tests themselves are the check. Registrar must still reach the ">Taller<" activity after the cascading goal and component picks. The order swap must still put the second file ahead of acta-clave.pdf. The role switch must still hide UsuarioLista.aspx. The schedule test must get exactly the ResultadoReporteVista URL with mi=1, the goal name and the current year. The existing treasury report assertion must still match its longer URL through the shared helper.